The file helpers in the TeltaZo namespace are hard to read because several names do not say what they hold. The struct marshalled to shell32's SHFileOperation has a name that does not match the Win32 structure it mirrors. In FileEnum, the array of files is named as if it held directories. The folder-copy routine tracks whether the destination folder exists with a one-letter flag. DeleteToTrash stores a return value it never reads. The request is to rename these so the code reads plainly. Behaviour, including the native call, must not change.

The struct passed by ref to SHFileOperation is named PathLoader, but its layout (hwnd, wFunc, pFrom, fFlags and the rest) is the shell's SHFILEOPSTRUCT. Naming it after the Win32 type makes the P/Invoke declaration match the documentation readers will check it against. Renaming a struct does not affect marshalling, because only its layout, StructLayout attributes and field order matter, and none of those change. The struct is private to this class, so the rename only has to be applied to its declaration, the extern signature and DeleteToTrash. I still want to search the project for any other reference to PathLoader, just in case.

In FileEnum, the result of Directory.GetFiles is named StartDirs, which is misleading right next to the SubDirs array that really does hold directories. I'll call it Files. In the recursive copy routine, the flag y records whether the destination folder has been created yet, so that the folder is only made once the filter lets at least one file through. destCreated says exactly that. I'm keeping the lazy-creation logic as it is, and the circular-copy guard stays untouched.

In DeleteToTrash, the result of SHFileOperation is assigned to quit and then ignored. I'll drop the variable and just call the function. I considered checking the return code and throwing on failure, but that would change behaviour for callers that currently never see errors, so it is out of scope here. Nothing else should need changing. A test only needs to confirm that the recursive enumeration still yields the same files, and that the copy still creates the destination folder only when a file passes the filter.